Saving the VCP skin a second time in the same session does not give the right result. The button rewrites for the axis layout run only on the first Save, so a changed setup later in the session leaves the skin as it was. Several rewritten jog buttons also lose their row and column span, which breaks the panel layout. In addition, an axis definition without a skin event number is not handled. I want every Save to rewrite the skin from a clean start, spans to survive the rewrite, and a missing event number node to be created.

Save starts from a fresh XmlDocument each time, but the state that drives the jog-button rewrite lives in fields: the lathe_axes bit mask, removed, lathe_4th_axis, plus_done and minus_done. Nothing in this class clears them. Once a position's bit is set in lathe_axes, or plus_done or minus_done becomes true, that rewrite is skipped on every later Save in the same process. The existing comments even say so. If someone saves, changes the machine setup and saves again, the second skin file keeps the old buttons, or is only half rewritten.

The smallest fix is to set these fields back at the top of Save, next to the new XmlDocument. lathe_axes goes to 0, removed goes to true, and lathe_4th_axis, plus_done and minus_done go to false. I could turn them into locals, but they are probably shared by the helper code that walks the buttons, so that would mean passing them through several calls. Resetting them keeps the guards doing what they do now, "at most once", but once per Save instead of once per process. The comments that describe the per-process behaviour, including the one on the Y+ insertion that plus_done guards, need to say "per Save" instead.

The second problem is in how a button is replaced. A new "button" element is built and only some attributes are copied from the old node: click_opacity, click_color and so on. Then ReplaceChild swaps it in. In the replacement branches I am changing, row_span and column_span are not copied, so a button that spanned cells shrinks to one cell after the rewrite. The rowspan and columnspan attributes are already read from button_node along with the others. I copy them the same way as click_color, only when they are present, so buttons without spans get none. I should also check the other replacement branches, such as the X+ one, to make sure none still drops them.

Third, the axis definition code reads skin_event_num with a try/catch around the conversion but goes on with skin_event null when the node is absent. Later code probably writes the computed number into skin_event, which would then throw. I append an empty skin_event_num element to root when it is missing, so the later assignment fills it. skin_event_num keeps its default when the node is absent or unparsable. Only the node's existence is new.

Edge cases: resetting removed to true matters because the branch that sets removed = false also sets lathe_4th_axis when the machine is a lathe. The Y insertion test compares lathe_4th_axis with IsMill, so a stale true from an earlier lathe save would wrongly suppress or allow that insertion. A fresh start avoids carrying that over. Copying spans uses the node's own attribute values, so nothing changes for skins that never used spans.

A test should run Save twice in one process with a setup change in between, and check that the second output shows the new layout. It should check that a jog button with row_span and column_span keeps both after replacement. It should also feed an axis definition with no skin_event_num node and expect a node that holds the computed number, with no exception.